The loop, battery and panel-resource calculations read dataset rows by bare column numbers, such as rows[5], rows[21], row_panel[16] and Sistema[...][3]. Nobody can tell what a number refers to without opening the dataset schema. Adding or reordering a column in Dispositivos, Painel, Sistema, Laco, SistemaInterface, Interface or Acessorios would quietly break currents, channel counts and slot usage. Every table access should name the field it means, through one shared definition that all forms use. The calculated results must stay exactly as they are today.

Today every lookup against the typed dataset tables uses a literal ordinal. In the loop current calculation, a Dispositivos row is matched on rows[2] against the grid's device name. Alarm and peak tolerance then come from rows[5], rows[16] and rows[21], and the PWM flag and the simultaneous-alarm cap come from rows[11] and rows[12]. Results go back into Laco rows at positions 8, 9 and 11, after matching on positions 0 and 1. The panel routines read Painel positions 0, 1, 6, 8, 11 to 14 and 16. They join Sistema position 13 to Painel position 0, and they walk SistemaInterface, Interface and Acessorios with their own small integers. The same number means different things in different tables. Position 16 is the peak current in Dispositivos and the panel type in Painel, which makes the code very hard to review.

The real need is a single authoritative mapping from field meaning to column position for each table. Other forms already do the same kind of indexing (the report writer, the interface-add handler, the device counting code), so the mapping has to be shared project-wide, not local to this form. I'll use a class of named integer constants prefixed by table, index_bd, with names like Dispositivo_ialarm, Painel_type and SistemaInterface_quant. Each constant holds exactly the ordinal it replaces.

I considered string column names (row["..."]) and the strongly typed row properties the dataset probably generates. String lookups move typos to runtime and add a name lookup inside nested loops over every device, system and interface row. Typed properties would need each foreach rewritten to typed row classes, which is a much larger change in behaviour-sensitive code. Integer constants are a purely mechanical substitution with identical runtime behaviour. They also fit calls like bd_data.get_panel_data_field, which already takes an int column argument; there the literal 16 becomes Painel_type.

Edge cases are about not changing semantics by accident. Each replacement must use the constant for the right table. For example, the Sistema–SistemaInterface joins compare Sistema_id_sistema with SistemaInterface_id_sistema, and both are currently 0, so swapping them would pass silently now and fail later. I'll leave the empty-string check on the simultaneous-alarm column, the "True" string check on the PWM flag and all Convert.ToInt16 and Convert.ToSingle conversions untouched. The grid cell indices on lacos_vet (columns 2 through 6) are DataGridView positions, not dataset ordinals, so they are out of scope. The existing comments that cite "column 12" and "column 16" still describe the same data and can stay for now.

Beyond this form, the device-counting code needs its Dispositivos reads (features at 14, iquis at 4 and the rest) converted. So do the interface-add handler's SistemaInterface writes and the report's Sistema and Painel reads, so that no bare ordinal into these tables survives anywhere. I should grep the rest of the project for remaining numeric indexers on these tables.

For tests, the most valuable check asserts that each constant equals the ordinal of the column it names in the dataset schema, using Columns[name].Ordinal per table. That catches a wrong value now and any future schema reorder. A regression test should also load a representative project and confirm that loop quiescent, alarm and peak totals, the tolerance sums, and the used channels, DG, INT, repeaters, displays and io-aux counts all come out identical to the current results.